The report generators in the cantosTrabalhos area have misleading names. The red font used for paragraphs starting with "** -" is called fAzulObservacao2. That reads as a second blue font and has already needed a comment to explain it. The page-count footer code stores the document's total page count in a variable named like a single page number. I want these renamed so the names say what the values are, across the Randy report and its sibling reports. The PDFs they produce must stay exactly the same.

In this Randy report, a paragraph starting with "** -" gets rendered with fAzulObservacao2. That font is built with BaseColor.RED, so the "Azul" in its name is simply wrong next to fAzulObservacao, which really is blue. The natural fix is to rename it fVermelhoObservacao, matching the existing Portuguese colour-based naming. I don't want to add another explanatory comment, because the Arame file already carries one saying "Despite the name" and that comment becomes unnecessary. It is a private static readonly field, so only this class uses it: the declaration and the one assignment in the paragraph loop.

The other rename is in the total-pages template code. It takes writer.PageNumber - 1, subtracts one more when CoverAdded is true, and clamps the result to at least 1. The value is a total, but it lives in pageNum, which looks like the per-page number drawn in OnEndPage. Calling it totalPaginas makes the intent clear. The arithmetic and the clamp stay untouched.

The same red-font name appears in the Arame and Oraculo generators, though their page variables carry other names such as currentPage and realPageNumber, so I am renaming them there too, keeping the identifiers consistent across the sibling reports. Nothing in the output should change: same fonts, same colours, same footer text. A reasonable check is to generate a report with "** -" lines both before and after the rename. Those lines should still come out red, and the "de N" total should still come out the same, including the clamp to 1 when there are no counted pages.